Every bill form in the sales and planning modules copies the same ten signature fields (maker, checker, closer, voider and updater, each with a name and a date) from the loaded bill header into its txtH… text boxes by hand. This repetition is error-prone and tedious to keep in sync. The signature panel should be filled one consistent way across all these forms.

In this form's bill-loading routine, after the header fields like HInnerBillNo and HRemark are set, ten lines copy HMaker, HMakeDate, HChecker, HCheckDate, HCloseMan, HCloseDate, HDeleteMan, HDeleteDate, HUpDater and HUpDateDate from BillOld.omodel into matching text boxes. The same block appears in several other SelM and PlanM forms. Some reach the controls as fields, others look them up by name through F(...). Since the control names and property names line up one-to-one, one shared helper in Xt_BaseBillFun can do the job for all of them. It takes the form and a ClsXt_BaseBillMain and finds each control with Controls.Find(name, true).

Looking controls up by name, rather than passing typed fields, lets forms of both styles call the same helper. There is a tradeoff. Find(...)[0] throws if a form lacks one of the ten boxes, whereas a missing field in the old code would have been a compile error. Every caller must therefore still have all ten controls with these exact names. The omodel of each caller probably derives from ClsXt_BaseBillMain, and that still needs a look. A test should load a bill and check that all ten boxes show the header's values.